The residential ventilation result class keeps its monthly auxiliary energy values (regeneration, ventilation, preheating) as bare float arrays. These are never initialised, so they are null until something assigns them. They should use the same monthly-value type as the other result classes in the data model, so they can be accessed and summed consistently.

Right now fQ_Reg_aux, fQ_Vent_aux and fQ_Vorw_aux are declared as float[] with no initialiser. Any consumer that reads or adds to them before an array is assigned hits a null reference. The same data model already uses P0MonthlyValue for monthly quantities like fQ_x_aux, and I am moving similar fields elsewhere (Q_l_f, Ventilation, the cooling component results) to that type. I am switching these three to P0MonthlyValue and initialising each with a new instance, as other P0MonthlyValue properties in the model do. A fixed-length float array would cover only the null problem, and the rest of the model would still have two types for monthly values.

I am leaving fF_Gt_Vorw and feta_WUET_mth in this class as float arrays for now. Any code that indexes these three fields as raw arrays or assigns float[] to them probably breaks, so I need to check every caller. A test should confirm that all three are non-null on a new instance and hold one value per month.